The DeviceStates flags go by different names in different places: this device filter uses MissingDevices, OutOfDateDevicesWithDrivers, SystemDevices and UpToDateDevicesWithDrivers, while the scan filter uses Bad and Good. That is confusing for anyone calling the API. The four flags should be named NoDriver, OutOfDate, System and UpToDate everywhere, and every filter should return exactly the same devices it returns today.

The filter here walks the list once and tests each flag with deviceState == (deviceState | flag), which holds only when that bit is already set. For each flag that is set, it adds the devices that fit it. MissingDevices picks driverless devices. OutOfDateDevicesWithDrivers picks out-of-date devices that have a driver. SystemDevices picks system devices. UpToDateDevicesWithDrivers picks up-to-date devices that are neither system nor driverless. The other collection expresses the same out-of-date and up-to-date cases as Bad and Good, so one concept has two vocabularies.

I only want to change names, not behaviour. The conditions and the bit test stay as they are; only the flag identifiers and the comment change. The enum definition needs the new names, and I want the bit values to stay the same so stored or combined values still mean the same thing. The Bad and Good checks in the other collection move to OutOfDate and UpToDate, along with their comments. Any remaining references to the old names probably still need a search across the project.

A test should filter by each flag alone, and by combinations, over a mix of driverless, system, out-of-date and up-to-date devices. It should check that each filter returns the same devices under the new names as it did under the old ones.